Computer-controlled cars misbehave in three ways. Driving backwards, the waypoint index can go negative and break waypoint lookup. The post-crash drag never rises when it starts at zero. Reported speed uses the wrong transform when the body passed in is another car's. All three should work correctly.

Three separate faults sit in this AI controller. In the trigger handler, when `forwards` is false, `currentWaypoint` is simply decremented, so passing waypoint zero leaves it at -1. Later indexing into `waypoints` then fails. I'll wrap it to `waypoints.length - 1` instead of clamping at zero, so a reverse run loops around the circuit. The pedestrian script has the same decrement pattern, and it is getting a validity guard before it indexes `waypoints`, so that should be reviewed alongside this. The forward path and the lap check against `waypoints.length * lap` I leave as they are, though how lap counting behaves after a wrap is worth a look.

In the crash drag update, `dragVel` is `curDrag * timeScale`. A rigidbody with zero drag therefore never gains any. Making the increment just `timeScale` gives a linear ramp over `crashDragTime`, still capped by `Mathf.Min` at 1.0.

`GetSpeed` takes a `body` but converts its velocity with this object's `transform`. It should use `body.transform`.

Tests should cover three things. Reversing past index zero lands on the last waypoint. Drag starting at zero rises and caps at 1. Speed is measured in the passed body's own local frame.